Assigning a property its default value while it is unset is silently ignored. Setting slot_id or timestamp to 0, or tutorial_mode to 1, on a fresh SaveSlotData, SaveSlotDataDescOnly, SaveListData or LotCoord leaves the field absent. It raises no change notification and is missing from the serialised output. String members already behave differently, because assigning "" to them stores and writes it.

Any explicit assignment that differs from what is actually stored should mark the field present, notify listeners and be written. Code that sets a value on purpose must get it saved, and the numeric and string members should agree.

Each scalar setter in these message classes guards its write with a comparison against the property itself, such as `if (slot_id != value)`. That reads through the getter, and the getter reports a fallback when the nullable backing field is empty: 0 for most members and 1 for tutorial_mode, which carries [DefaultValue(1)]. For a never-set field, assigning that fallback compares equal, so the setter returns early. `__pbn__slot_id` stays null, OnPropertyChanged is not raised, and the field is not serialised. The existing comments even describe this as intended. The string setter for slot_name takes the other route: it compares `__pbn__slot_name` directly with an ordinal string.Equals, so assigning "" to an absent name stores it.

The cause is that the guard asks whether the visible value would change, when it should ask whether the stored state would change. Those two questions diverge exactly when the field is absent and the assigned value equals the fallback. That one case is the one that matters for deciding presence on the wire.

The fix I want is to compare the backing field instead: `if (__pbn__slot_id != value)`. Comparing a nullable with a non-null value through C#'s lifted operator is true when the field is null, so any first assignment stores. Once a value is stored, the comparison behaves exactly as before: assigning the same value again is still a no-op with no notification. I could keep the getter comparison and OR it with a HasValue check. That is more text for the same result and reads worse than the string setter's form, which I want the numeric setters to mirror. I'm applying this to every scalar setter in SaveSlotData (slot_id, last_neighborhood, last_zone, is_migrated, timestamp, active_household_id, nucleus_id, s4_guid_seed, compatibility_version, trigger_tutorial_drama_node, tutorial_mode, applied_aging_fixup), SaveSlotDataDescOnly, SaveListData and LotCoord. The same pattern exists in the persistence classes such as StoredLocation, WorldLocation, PreferenceKnowledge and GameplayData, and those get the identical change so behaviour is uniform across the project.

Several edge cases are worth stating. tutorial_mode now stores both 1 and 0 when absent, where before only 0 was stored. For the LotCoord floats, NaN still never equals itself, so assigning NaN always stores and notifies. -0f compares equal to 0f, so assigning -0f over a stored 0f is ignored. Assigning -0f to an absent coordinate, however, now stores it. Listeners will start seeing a notification on the first assignment of a default value. Anything that relied on the old silence, such as code that zero-initialises every property and expects nothing to be written, probably needs a look, along with output size and round-trip expectations in whatever reads these saves.

The comments have to change with the code. The slot_id note about the getter, the slot_name note contrasting itself with "the numeric setters", the tutorial_mode summary, and the LotCoord float note all describe the old behaviour and would be wrong otherwise.

Tests should cover the following. Assigning 0 to a fresh slot_id makes the field present, raises exactly one OnPropertyChanged("slot_id"), and serialises to bytes that round-trip with the field set. Assigning 0 again raises nothing. Assigning 1 to a fresh tutorial_mode stores and writes it. For LotCoord, NaN always notifies, while -0f after a stored 0f does not.